In the test-mode width-expansion path, the code takes a screen device context to measure text but never gives it back. Repeated use can exhaust the shared screen DC cache and cause drawing failures. The screen context should be released every time measurement finishes, including when an exception occurs.

Right now the code creates a TCanvas and assigns Windows.GetDC(0) straight to Cnvs.Handle inside the try block. It then measures with an 8-point Tahoma font and finally frees the canvas. Nothing ever calls ReleaseDC for that screen DC. Freeing the canvas probably only drops its handle reference, so each pass through this branch leaks one common DC. Screen DCs come from a limited cache, so repeated use in test mode can eventually break painting.

My plan is to get the DC into a local before the try, assign that local to the canvas, and call Windows.ReleaseDC(0, DC) in the finally block after Cnvs.Free(). That way the canvas lets go of the handle before the DC is released, and the release also runs if measuring throws. Releasing inside the try would skip it on an exception. Other places that use GetDC(0) the same way still need a look. A test should run this path many times and check that the process GDI count does not grow.